The UniversalNorm form code uses throwaway local names: `dd`, `dd1`, `tmp`, and in neighbouring files `t1`, `t2`, `t`. A reader cannot tell from `dd` whether it holds the target data set for an action, the parent-row lookup, or the navigator's table. They also cannot tell that `dd1` is the pending-changes set. That makes the action, copy, navigation and add-record paths slow to review and easy to misread.

Locals in this file should have names that say what they hold. Behaviour, queries, messages and saved data must stay the same.

The code does several distinct jobs, and in each one the central local is called `dd`:

- `ExcuteOneAction` fetches a data set with `DACClient.GetDataSet(select)`. It hands that set to `ExcuteAdd`, `ExcuteSubtract`, `ExcuteDel` and `ExcuteCopy`. For `SAVEHISTORY` it returns early if the set is null or its first table is empty, and otherwise reads the `ID` of the first row.
- The create-or-fill method fetches a set, clears it, accepts changes, adds a row with a new GUID and the next `SYSTEM_DEFAULT_NORM_CODE`, and fills it from the mapping rows. It then sends `GetChanges()` to `UpdateRows100`.
- The navigator handler uses `dd` for the grid's `DataTable`.
- The add-record path uses `dd` for the parent-row query result.

Alongside these, `dd1` holds the change set and `tmp` holds the parent table name taken from the tree. None of these names helps a reader.

I am choosing names by role. The set an action works on becomes `targetSet`, and the result of `GetChanges()` becomes `changes` everywhere. The navigator's table becomes `table`, the parent lookup becomes `parentRows`, and the tree-derived table name becomes `treeParentTable`. Elsewhere in the project I am giving `t1`/`t2`/`t3` in the schema builders, `t`/`t1` in the type-flag parsing, and the similar `dd`/`cdd` pair the same treatment, so `targetSet` and `changes` read the same across files.

In the three save blocks around `ExcuteAdd`, `ExcuteSubtract` and `ExcuteCopy`, I only rename `dd1` to `changes` and leave `dd` alone. There, `dd` is probably the method parameter that `ExcuteOneAction` passes in. Renaming a parameter widens the change and could affect any caller that passes it by name, so I hold back on it for now. The cost is that those blocks still mix one vague name with one clear one, which is acceptable for a rename-only pass.

Because this must not change behaviour, the main risk is scope. A new name like `changes`, `table` or `targetSet` must not shadow or collide with another local, field or parameter in the same method. For example, I need to confirm the navigator handler has nothing else called `table`. Every use must be renamed: the `SAVEHISTORY` `ID` read, the `TableName.ToUpper()` passed to `GetCodeColNextCode`, and the `"@" + treeParentTable` comparison against `TypeFlag`. A missed use either fails to compile or silently binds to something else. I am not touching query text, message strings or control flow.

That includes the clear-then-check sequence in the create method. Because the table is cleared and accepted right before the `Rows.Count == 0` test, the new-row branch always runs. I am leaving that logic exactly as it is here. Any change to it belongs in a separate, reviewed fix rather than being hidden inside a rename.

For verification, the project must build cleanly and a search for leftover `dd1` and `tmp` in these methods should find nothing. Tests should then pin down the following:

- `ExcuteOneAction` with `SAVEHISTORY` still returns without saving history when the target set is empty.
- The create path still inserts one row with a GUID `ID` and a generated code, and still skips `UpdateRows100` when `GetChanges()` is null.
- The navigator's last-position index is still the row count minus one.
- Adding a record with a missing parent still shows the same "主表数据不存在" warning.